While media plays, the periodic timers fire the wrong actions. The half-second position timer runs the fullscreen-toggle handler, and the one-second timer behind the info overlay runs the controls-hidden handler. Each timer should do its own job: keep the playback position current, and keep the media info overlay refreshed.

In the player page setup, `positionTimer` (500 ms, background priority) subscribes `OnFullscreenToggled` to its `Tick`. `clockTimer` (1 s) subscribes `OnControlsHidden`. So fullscreen and control-hiding logic probably runs on a timer, while position and overlay refresh never happen. `clockTimer` is the timer that `ToggleInfoOverlay` starts alongside `Player.ShowInfo()` and stops before clearing the text. Its name suggests a clock, which probably helped the wrong wiring go unnoticed.

I rename the field to `mediaInfoTimer` and point each `Tick` at a dedicated handler, `OnPositionTimerTick` and `OnMediaInfoTimerTick`. I do not reuse the existing handlers, because those methods may still be subscribed to their real events. I should check that before changing them. The rename reaches `ResetPlaybackState`, the teardown that stops every timer, `ToggleInfoOverlay`, and another playback file that stops the timer. The `else` branch of this setup still needs a look. A test should pin down three things: a position tick refreshes the position and leaves fullscreen alone, toggling the overlay starts and stops `mediaInfoTimer`, and its ticks never hide the controls.